Call sites refer to the same enum values under different names. The 2D context is verify1D2D in the settings-recovery path, CONTEXT_TWO_D in the setup dialog and Inspecting2D in the remote panel. The 1D context is printTest1D, AutomotiveContext or Normal1D depending on the file. Lighting, add-on feature, MIL-spec and image-type members are also written inconsistently (UV vs ULTRAVIOLET, Specular vs SPECULAR_GRADE, Postnet). I want every reference to use one consistent set of names, so the code builds against a single definition and readers can see that these are the same values.

In this file, the tcset fallback path forces activeContext to SystemSettings.ContextType.verify1D2D after reading calibration. The lighting switch dispatches on SelectedLighting.UV, White, Red and Specular. The context-apply routine checks for ContextType.printTest1D before clearing the 2D, DPM and AIM/AS options. Postnet verification is turned off based on AddOnFeatures.Postnet. Other files name these same concepts differently: the 1D context is AutomotiveContext or Normal1D, and the 2D context is CONTEXT_TWO_D or Inspecting2D. These are two contexts under six names, and the specular light is both Specular and SPECULAR_GRADE. The cause is drift in naming, not in behaviour, so the fix is to rename the references and not to change any logic.

I am settling on Context1D and Context2D, ULTRAVIOLET, WHITE, RED and TopSpecular for lighting, and PostNet for the feature. The enum declarations probably need a look to confirm these are the names they carry. I could instead add alias members to the enums so every old spelling keeps compiling. That would preserve exactly the confusion I want gone, so every call site gets renamed. The only judgement call is verify1D2D. Despite the name, it is the default the rest of the code treats as the 2D context, so it maps to Context2D. printTest1D maps to Context1D, which keeps the existing clearing of 2D, DPM and MIL options tied to the 1D context.

Another file builds lighting values by casting integers, for example (SelectedLighting)(i - 8), so the rename must not reorder or renumber SelectedLighting. Only the names may change. The same care applies to ContextType, since successDecodedMode is derived from it. MilStandardSpec and ImageType are renamed in sibling files alongside this one, and any remaining references elsewhere still need a sweep. Tests should pin down three things. Recovery from tcset should yield the 2D context. Selecting the 1D context should clear the 2D and DPM flags. Each lighting case should pick the same calibration as before, and PostNet verification should be disabled when that feature is absent on an authentic panel.